The DAM test suite has no coverage for two multi-asset operations. Nothing checks that the recycle bin's permanent-delete marking affects only assets that are actually in the recycle bin when it is handed a list that also includes a live asset. Nothing checks that expiring digital assets with a collection of several IDs expires every asset in the list rather than just the first. Both are easy places for a batch operation to go quietly wrong. Add tests that pin down the expected behaviour for each case.

Neighbouring tests already use the AssetInstall helper. Its Create, AssetXml, Da, Asset and the static Ids builder let me create assets, call DigitalAsset operations and read back asset XML. The expiry tests nearby check ASSETEXPIRED and who expired or revived an asset, but only one asset at a time. Nothing passes several IDs at once, and nothing checks that RecycleBin's MarkForPermanentDelete leaves a non-binned asset alone.

For the recycle bin case I create two assets and put only one in the bin with MarkDigitalAssetForDelete, using the COLLECTION ID wrapper. Then I call MarkForPermanentDelete through Install.RunAs against the DAM service's RecycleBin. I pass a DIGITALASSETIDCOLLECTION whose single DIGITALASSETID holds both IDs separated by a comma, because that seems to be how this call takes lists. I'm building that XML by hand instead of using Ids, because the wrapper element and comma form differ from what Ids produces. I should confirm that is the shape the service expects. The assertions are a "(null)" RETURN, MARKEDASDELETED 2 for the binned asset, and MARKEDASDELETED 0 for the live one. That 0 is the edge that matters: a live asset in the list must not be marked permanently deleted.

For expiry I create two fresh assets and call MarkDigitalAssetAsExpired with an ENTITYCOLLECTION of both IDs via Ids. I assert a "(null)" return and ASSETEXPIRED 1 on each asset, so the test catches a loop that stops after the first entry. Each test uses its own AssetInstall in a using block, so state is cleaned up and the tests don't depend on each other. No production code changes here. If either test fails, that points to a real bug to fix separately.